In the level select screen, each world's thumbnail shows the picture of the wrong story location, apparently the one after it rather than the world's own first location. Both the locked and unlocked thumbnails should show the world's first story location, so players see where each world actually takes place.

When `j == 0`, the level select code sets both `unlockedThumbnailHolder` and `lockedThumbnailHolder` for "World" + (i + 1). It takes the sprite from `ListaThumbnailovaZaLokacije` at `int.Parse(GlobalVariables.storyLocations[storyLocationIndex]) - 1`. At this point `storyLocationIndex` probably already points one entry past the location being handled, so the world gets its neighbour's thumbnail. For the last world it may even read past the end of `storyLocations`. I still need to confirm where the index is advanced relative to this branch.

I could move that increment instead, but other uses of `storyLocationIndex` in the loop probably rely on the current order. The narrower fix is to read `storyLocationIndex - 1` in both assignments. The catch is that `storyLocationIndex` must be at least 1 whenever `j == 0`, so I need to check that. A test should use the harness's ability to run the program with a modified GameData.xml, for example by changing or reordering the story locations. It should then check that each world's thumbnail matches its own first location.